Model classes in the NSX policy bindings compute GetHashCode from their list properties' reference hashes while Equals compares list contents. As a result, equal objects can hash differently and misbehave in dictionaries and sets. Hash codes should depend on list contents so that equal objects hash equally.

In this rule model, GetHashCode folds in Destinations and Sources by calling GetHashCode on the lists themselves. List<T> does not override GetHashCode, so that term is the instance's reference hash. Two rules whose lists hold the same items in the same order, which Equals treats as equal, usually get different hash codes. That breaks the Equals/GetHashCode contract. The existing comment admits the problem. I mean to walk each list and fold in every element's hash with the same multiply-by-59 scheme, using 0 for null elements. This keeps the result order-sensitive, which matches a sequence comparison, and it leaves the null check on the list itself in place.

The same pattern recurs across many model classes, so each needs the same loop. In a few of them the loops skip the element null guard, and those elements need a look in case nulls are possible. A test should build two equal rules with separate but identical lists and assert their hash codes match. It should cover a list that contains a null element. It should also check that reordered lists are still allowed to differ.